In the P9 form's Outlook grid, a non-admin user can see the public and own rows, but there is no test showing what happens when they double-click a message body. The body should open in Notepad as a temporary file holding the message text, so the user can read or copy it outside the grid. The existing test only checks which rows appear, so this behaviour can break without anyone noticing. Cover it for the non-admin case.

The test builds the grid for each admin setting. It takes the rows whose third cell starts with "P9B", checks that admins see "P9B other", "P9B own" and "P9B public" while others see only own and public, and checks that every row's second cell reads "Outlook". Nothing in it reaches the double-click path. That path should hand the body to Notepad through a file, and the handler probably writes a temp file and launches notepad by name. Whether the handler is in place as expected or still needs wiring is something I should confirm in the form code.

I can't let the test launch a real Notepad, and the test host looks Unix-like, since it uses "/" paths and chmod. So I put a fake "notepad.exe" shell script into a fresh temp directory and put that directory first on PATH. The script writes its first argument into a file called "opened". I select the body cell (column 3) of "P9B public" and call the protected OnDoubleClick through reflection. I prefer this to forcing mouse events, because the handler probably reads CurrentCell. The launch happens out of process, so I wait up to 10 seconds until "opened" exists and ends with a newline. That guards against reading a half-written file.

The test should pin down that the path passed to Notepad points at a file whose text is exactly "P9 body". That proves both the launch and the content. I run this only when blnAdmin is false, so the double-click is tested once and not repeated per role. A Finally block puts PATH back and deletes the temp directory, so a failure can't leave the fake notepad in place for later tests. The temp file the handler creates is not removed by this test, so its cleanup is left to the handler.